Incidents that sit unhandled have no way to move up the management chain. The repository can read and write incidents, but it cannot record that an incident was escalated from one manager to another. It also cannot tell a background job which escalations are now due. We want to store an escalation with its level, the from and to users, the escalation time and the next escalation time. We also want to fetch an organisation's due, still-pending escalations, optionally limited to certain sites, with enough detail about the incident and both managers to act on and notify them.

Right now this repository has nothing that touches the incident_escalations table. Escalation rows are modelled by IncidentEscalationDbo and read back as IncidentEscalationDto, but there is no path from the service layer to persist one or to find the ones that have come due. The repository already follows a pattern: call OpenConnection, remember whether this call opened it, run a Dapper query on _conn, and release in a finally through CloseConnection(isOpened). I'll keep to that pattern so nested calls sharing a connection behave the way they do elsewhere.

For the write, I need the new row's id back so the caller can reference it. I'll send the INSERT and a SELECT LAST_INSERT_ID() in one ExecuteScalarAsync<int>. That fits MySQL and avoids a second round trip that could land on a different connection state. EscalationStatus is an enum on the Dbo. I'll pass it as its name via ToString() instead of its numeric value, because the read side compares the column with the literal 'Pending'. If the Dbo itself went straight into the query, the enum might be bound as an integer, so I'll build an anonymous object to control that one conversion. The audit columns (created/modified on/by) and the row status go straight through from the Dbo.

For the read, a scheduler probably calls this per organisation with the current UTC time. It wants rows where org_id matches, the escalation row is active (status 1), escalation_status is 'Pending' and next_escalation_at <= the given time. Using <= rather than < makes a row due at exactly the tick get picked up, not left for the next run. I'll inner join incidents on the same active status so escalations on deleted incidents drop out, and pull incident_uid and incident_status_id so the caller can judge whether the incident is already resolved. Both users are left joined so a missing or removed user doesn't hide the escalation. The caller gets the from-user's display_name and the to-user's display_name and email, the email being what a notification needs. SupervisorId is simply the escalated-to user again, which the DTO apparently expects under that name.

The site filter is the fiddly part. Dapper expands IN @SiteIds from a list, but an empty list gives SQL that behaves poorly or is invalid depending on the provider. I'll compute a HasSiteFilter flag, 0 when siteIds is null or empty, guard the IN with it, and always pass a non-null list. Then null and empty both mean "every site", as the summary promises. Building the SQL string conditionally would work too, but one fixed statement keeps the query readable and plan-cacheable. The filter uses i.location_id, which I'm taking to be the site.

Nothing else in the file has to change. The service or job that will call these probably still needs wiring, and the repository interface, if there is one, probably needs the two signatures added. That still needs a look.

Tests should pin down several things. The insert returns a positive id and stores 'Pending' as text. A row with next_escalation_at equal to the current time comes back, and a future one does not. Inactive escalations, inactive incidents and other organisations are excluded. Null and empty siteIds return all sites, while a populated list restricts by location_id. A row whose escalated-to user is missing still comes back with null name and email.